When a settings element has no WINDOW child, the loaded object ends up sharing the default's SettingsWindow instance instead of owning its own copy. Editing the window settings of one loaded entry can then alter the default and every other entry that fell back to it. Each object should get an independent default SettingsWindow.

Right now the XML-loading constructor builds a new SettingsWindow from the WINDOW node if there is one. Otherwise it assigns _alap.SettingsWindow directly. That is a reference, not a copy, so every entry loaded without a WINDOW child aliases the same object as the defaults. Any later change made through one of them shows up in all of them, and in _alap too. The comment says this outright, which is the behaviour I want gone.

I could write a copy of _alap.SettingsWindow, but a cloning path would still need checking to see that it exists. The comment I'm writing says Alap itself uses a fresh SettingsWindow. If that holds, the parameterless constructor gives the same values, so I'll call new SettingsWindow() and fix the comment to match. I still need to confirm that Alap's window really is built that way. If it is not, the stored defaults could differ and I'd have to copy after all. A test should load an element with no WINDOW node and assert that its SettingsWindow is not reference-equal to _alap.SettingsWindow. It should also check that changing one leaves the other alone.